The USB-stick installation of MediDatEr leaves out the kidney info PDF. On a stick install, the dialysis info button and menu item then open nothing. The stick copy should include Info-Niere.pdf beside the program, so the dialysis info works there as it does in the normal installation.

The stick-install test in GeneralTests builds the VR-MediDatEr folder. It then checks that MediDatEr.exe, its .config, Benutzer\Anna.vrm and every DLL beside the test binaries are present there. Nothing checks that Info-Niere.pdf travels along. The dialysis info looks for that file beside the entry assembly and silently does nothing if it is missing. A stick install lacking the PDF would therefore pass the test while the feature is dead. The labor test is being changed to rely on the PDF actually shipping instead of writing a fake one, so the stick copy has to match that.

I add "Info-Niere.pdf" to the expected list, at the top level next to the exe, since the program reads it from its own folder. The copy code that fills the stick probably needs a look too, so that it actually copies the PDF. The build must also place the PDF in the output folder so the copy has something to take. The test only pins down that the file exists on the stick, not what it contains.